Building the patient query string fails with an exception when a patient's PAS demographics contain more than one contact entry of the same kind. This happens, for example, with two home numbers, two mobiles, or two email addresses. Such records are legitimate, so one extra phone number should not stop the URL from being produced. We want the URL to build regardless, filling each phone and email field with a single value when at least one matching contact exists and leaving it empty when none does.

The URL builder appends home, work and mobile phone numbers and the email address by searching patient.PASDemographics?.ContactInformation. For each one it calls SingleOrDefault with a predicate on ContactInformationType?.Rubric, such as "Home Telephone" or "Home". SingleOrDefault returns null when nothing matches, and the null-conditional ?.Data then yields null, which is fine. When two or more entries match, it throws InvalidOperationException. Duplicates are quite plausible in PAS data, and the home predicate deliberately accepts two rubrics, so one record tagged "Home" and another tagged "Home Telephone" is enough to break the whole string.

The smallest correct fix is to switch these four lookups to FirstOrDefault. It keeps the same null behaviour for no match and takes the first match instead of throwing. The alternatives would be joining multiple numbers or adding a ranking such as a preferred or most-recent flag. Joining would change the field format for whatever consumes these parameters. Ranking needs knowledge of the ContactInformation model that I would still have to check. Taking the first entry in source order is a reasonable, predictable default. The other parameters, including PreferredLanguage, do not use SingleOrDefault, so nothing else in the method needs this change.

One thing I notice but leave alone: these four values are concatenated without EscapeParameter, unlike Ward or Clinician. That is outside the scope of this fix. A test should build a patient with two "Mobile" entries and assert that no exception is thrown and the first entry's Data appears. It should also cover mixed "Home" plus "Home Telephone" entries, and confirm that an absent contact type still produces an empty value after the parameter name.